The "last update time" (LUT) in the report window title uses a 12-hour clock with no AM/PM marker. "02:30 IST" could mean morning or afternoon, so users cannot tell when the data was actually refreshed. The time should be shown on a 24-hour clock, for example "05-March-2024 14:30 IST". Separately, when the returned data set has no third table, or that table is empty, the timestamp lookup fails instead of being skipped quietly. It should be skipped.

The code reads nMsgTimeStamp from the first row of either Tables[1] or Tables[2] in m_objDataSet. It converts the value with Convert.ToDateTime and formats it as "dd-MMMM-yyyy hh:mm" plus " IST". In .NET, the lowercase "hh" is the 12-hour hour and no "tt" designator is present. So 14:30 and 02:30 both render as "02:30", and the LUT shown in this.Text is ambiguous. The fix is to use "HH" in both places the string is built, and to update the comment so its example matches. I'm choosing not to add "tt", because a 24-hour clock is shorter and reads naturally next to a fixed timezone suffix.

The Tables[2] branch also has a robustness problem. It goes straight to m_objDataSet.Tables[2].Columns.Contains and then indexes Rows[0]. If the query returns two tables or fewer, this throws an index error. If the table exists but has no rows, Rows[0] throws too. I'll guard it with Tables.Count > 2 and Rows.Count > 0 before the column check, so a missing or empty result set just leaves the previous LUT in place. The Tables[1] block already sits inside its own nested conditions, which I'm not touching. Whether those conditions fully protect Rows[0] is probably worth a look, but it is outside this change.

Tests should pin several things. A timestamp of 14:30 must produce "… 14:30 IST". A timestamp of 02:30 must produce "… 02:30 IST". Midnight must give "00:". A data set with only two tables, and one whose third table is empty, must not throw. In those cases the title must keep whatever LUT came from Tables[1].